The snapshot sequence panel misbehaves in two ways. First, stage loads can overlap. Pressing next, back or home quickly, or turning "show all" on and then moving to another stage, starts a new load before the last one has finished. The result is mixed stage state, and "show all" stays active on the new stage. Second, on machines with a comma-decimal locale such as German, material colours like "0.5 0 0" are read wrongly, so stages show the wrong colours. Each stage change should produce exactly one clean load, and colours should read the same on every locale.

ShowSnapshot is a coroutine. It sets the title and thumbnail, works through the display instances and materials over several frames, and ends by calling SetButtonStates. The stage-change path disables home, back and next before starting it. It does not disable the show-all button, and it does not clear _isShowingAll. Nothing prevents a second ShowSnapshot from starting while the first is still running. A show-all toggle, a fast double press, or home during a load can therefore leave two coroutines writing to the same objects. Whichever finishes last decides the visibility, and whichever finishes first re-enables the buttons too early.

I don't want to fix this with StopCoroutine on the running load. Stopping halfway would leave instances partly shown and materials partly applied, and the buttons would stay disabled. Instead I will number the requests. Each ShowSnapshot takes the next value of _snapshotRequest and then waits while _isLoadingSnapshot is set. When the wait ends, it gives up if a newer request has replaced it. A load that has already started always finishes, so the scene stays consistent. Only the newest queued request runs after it. At the end of a load I clear the flag, and I call SetButtonStates only when the request is still the current one. A superseded load then cannot re-enable buttons while a newer load is pending.

The home path also needs to bump _snapshotRequest when it sets _stage to 0. That way any load waiting in the queue drops out rather than drawing a stage over the home view. Home and the stage-change path should both set _isShowingAll to false. The stage-change path should also disable _showAllButton along with the other buttons, so that show-all cannot be toggled during a load. There is one more edge case. Unity stops coroutines when the object is disabled, so a load interrupted that way would leave _isLoadingSnapshot stuck at true. Every later request would then wait forever. An OnDisable that clears the flag handles this.

The colour problem is plain float.Parse on Ks, Kd and Ka. It uses the current culture, so on de-DE "0.5" does not read as one half. It could be read as a different number or throw. These values come from the file format, not from user input, so parsing them with CultureInfo.InvariantCulture is correct everywhere. I will apply that to all nine component parses.

While reading the material code I noticed that the block-colour branch never adds its material to _snapshotMaterials. That is the branch with a diffuse colour and no specular colour, and it sets the colour, assigns the renderer and recurses into the children. Other paths probably fill the cache, so this material should be added as well. Dictionary.Add throws on a duplicate name, so I need to check that an earlier cache lookup makes a repeat impossible here.

The test should pin down both fixes. For the first, turn show-all on at stage 1 and confirm the points appear. Then call Next and confirm it loads exactly once and lands on stage 2's state, with the cloud moved by the expected offset and the details text set. For the second, change the fixture's Kd to "0.5 0 0" and set CurrentCulture to de-DE before the stage 2 load. Then assert that the plate material's red channel is 0.5, and restore the original culture in the finally block so other tests are unaffected.